The site's tracking pages and the partner job page have no test coverage. The tracking pages record a click and then send the visitor on to an outside job site, and some of them also bump the English and Chinese counters. The partner job page lets a candidate apply for a position. If any of this breaks, nobody notices until the click statistics or applications go missing. I want tests that confirm each tracking page redirects to the right place and records what it should, and that applying from the partner page leads into resume upload.

The test class already drives the running site through a site helper with Url and Scalar, a Browser for GET and POST, and a Position lookup for seeded positions. That works for pages that stay on the site. The tracking pages are different: each one answers with a redirect to an outside host. If the request follows that redirect, the test depends on the network and never sees where it was sent. So I'll add a small helper, Location. It builds an HttpWebRequest with AllowAutoRedirect turned off and returns the Location header. That pins the exact target without leaving the test site.

For the click pages, /en/Cand-E.aspx and /en/Chinese/Cand-C.aspx, I'll check the exact redirect URLs. I'll also check that VisitInfo holds one 'Click' row for each page path. Counting rows filtered by page keeps the assertion independent of other tests, provided each path is hit only here. That assumption is worth keeping in mind.

The two zennovex For-CV-Writer pages redirect to partner hosts. The query string there may vary, so StartsWith is enough. These pages also increment the Counts table. Rather than assert absolute values that depend on test order, I'll read EnglishCount*1000 + ChineseCount before and after and expect a rise of exactly 1001. That means one English increment and one Chinese increment, as long as ChineseCount stays below 1000. Scalar probably returns object, so I'll convert the before value with Convert.ToInt32 before adding.

For the partner job page, /en/Partner/DraraTia.aspx, I'll pin two things. Without a positionSid, no btnApply is offered. With a seeded position ("Partner Analyst"), posting Apply should land on CandidateResumeUpload.aspx carrying the same positionSid. That confirms the apply step hands the position through to registration and doesn't drop it.